When a question is saved, any change flagged while the store write is in progress loses its dirty mark, so the next save skips it. Questions loaded from XML should also start with a clear "no id assigned" value instead of whatever default they get today.

In the save callback, the object[] argument carries a question id and an EventHandler. It calls massStore.updateQuestion(qid, this) only when the first slot is a uint, and afterwards sets ItemChanged to false either way. If anything marks the question as changed while updateQuestion runs, for example a property set from another handler or thread, the later reset wipes that flag. The edit is then never persisted. Clearing ItemChanged before the store call fixes the ordering: a change that arrives during the update leaves the flag set for the next save. I am not adding a lock or a version counter, because the flag ordering is enough for this narrow race. The event-handler invocation after it stays as it is.

The XmlReader constructor sets massStore and goes straight into PopulateFromXmlSerializer. It never sets myID first, so any field the XML does not fill keeps its default of 0, which could pass for a real id. I will set myID to uint.MaxValue before deserializing, as a sentinel for "unset". Code that compares ids probably needs a check to confirm it treats that value as unassigned. Tests should cover two cases. First, setting ItemChanged during updateQuestion leaves it true after the callback returns. Second, a question read from XML with no id reports uint.MaxValue.